The battle tests leave the fight machinery behind once they finish. FightModel and SceneModel are set up once per run and stay registered, and the battle data is never cleared. So a later test that sends a war-god or other fight request can start a battle it never asked for, and the result depends on test order. Each battle test should register the battle's stores and models itself and leave the network handlers, Messenger listeners and battle data as it found them. The war-god fight should also run from the sample state as it stands.

Right now StartFight loads the tables and resets the battle's stores: PlayerVo, SceneVo, TroopDataMng, ItemDataMng and OutputDataMng. On any call after the first it disposes PlayerVo and SceneVo before initializing them again. A static fightModels flag makes FightModel.Init, SceneModel.Init, the UI root, EnterGameBefore and the battle Lua module run only once per process. Nothing ever takes the handlers those Inits registered back off NetClient, or the listeners they put on Messenger. LeaveBattle restores the scene definition and destroys the scene objects, but it leaves the battle data in place. After the battle tests run, FightModel keeps answering fight replies, and a fight request in some other test can open a battlefield.

FightModesTests already met this problem. It swaps NetService.AddListenFun to record FightModel's handlers, then removes them in a finally. That approach catches only NetService handlers, not Messenger listeners, and it is local to one test. I would rather have one shared helper next to StandInLink.Wire. It takes a snapshot of NetClient's private listener table and Messenger.eventTable, runs the init, compares the two snapshots, and returns an IDisposable that removes exactly the added entries. Comparing snapshots works for any init without knowing which events it touches. Anything already registered before the call is left alone, so a handler registered elsewhere stays put. FightModesTests moves to the same helper, which lets it drop its hook on AddListenFun and the List import.

In BattleTests, StartFight runs the whole login-like setup inside that helper every time: the five stores plus FightModel and SceneModel. It keeps the result in a static models field, and LeaveBattle disposes it at its very end. By then the last engine step has run, so nothing is torn down while the scene is still closing. LeaveBattle also calls GlobalData.ClearBattleData so that the next test starts without this battle's leftovers. Because the handlers come off each time, registering them again on the next StartFight no longer doubles them, and the fightModels flag can go. So can the explicit Dispose of PlayerVo and SceneVo. I still need to check that initializing those two again after a clear is enough, as the login's ResetPlayer path suggests.

The one-time part still has to stay one-time, because the Lua module and global panels are not cheap to rebuild. I key it on ApplicationGlobal.battleLuaSupport being null instead of on the old flag. Another test may already have opened the global panels, so EnterGameBefore should run only while ApplicationGlobal.reconnectDialog is still null. I am taking that field as the sign that it has already run, and I need to confirm it is.

FightState currently patches the war-god fight's init reply and its follow list into the parsed state. According to the updated description, the sample state.json already has the war-god request followed by the fight init. So the patch goes, and FightState keeps only the caller's own change, which becomes a required parameter. StartFight's state parameter gets a null default so the war-god test can run on the sample state as it is. I need to check that StandInLink.Start treats null as "use the sample state", and that state.json really has those replies.

The test that matters is the war-god fight itself, which should still run from its request to the result window. Beyond that, the suite should pass in any order. In particular, a fight request sent in another test after the battle tests should not load a battlefield, and running two battle tests in a row should not register a second set of handlers.